In P4, the answer text box opens and takes focus as soon as the game starts, even though the player should first watch the letters go by. A player can type an answer early. The box should stay closed during the watch phase and open only once the watching time runs out.

When a game starts, this Select in Form1 treats P4 like the other text-answer games: AUDIOWORDS, UNSCRAMBLE, QUICKQUIZ and the rest. It enables and shows TextBox1 and then focuses it. For P4 that is wrong, because the game has a watch phase while timeLeft is above zero. So I guard this case: if gameClicked is P4 and timeLeft > 0, it leaves the Select before the box is touched. I could pull P4 out into its own Case, but it would repeat the same enable, show and focus steps later. Keeping it in the shared case with an early exit is smaller.

Something still has to open the box when timeLeft reaches zero, and I expect GameUpdate to do that. I need to check that it enables and shows the box before focusing it, since a disabled or hidden control cannot take focus. A test should start P4 the way a player does, tick until timeLeft is zero, then answer through TextBox1_KeyDown. It should check that an exact count wins and that a count off by required + 1 loses.